In the curve diagram control, the default filter array starts out holding five empty slots. Any code that reads a filter before FilterNum is set can then fail. Separately, shrinking FilterNum can leave the active filter index pointing past the last filter. Both cases should stay consistent and never crash.

At the moment _mBpFilter is created as a five-slot array of BiquadParam, but no slot is ever filled. Anything that touches a filter before the FilterNum setter runs and rebuilds the array from _mSFilter will find null entries. Painting at design time or on first use is a likely place for this. I want the default array to hold real default-constructed BiquadParam objects. Creating them with Enumerable.Range and Select keeps this to one initializer. I still need to check that System.Linq is imported in this file.

The FilterNum setter already builds a new array of size _mFilterNum and refills it. However, ActivedFilter can keep an index that is now out of range. I clamp it to _mFilterNum - 1, with Math.Max(0, …) so it stays at 0 when the count is zero. That check goes before the array is refilled. Tests should cover the default filters not being null, and lowering FilterNum below ActivedFilter pulling the index back into range.